Processor usage reported when the application closes is measured against the first diagnostic reading, not against the moment the application started. That leaves out whatever CPU time and elapsed time came before that reading. The application-close figures should cover the whole run from startup.

Today this diagnostics helper has no record of how much processor time the process had used when the application started, or of the wall clock at that point. Any difference it computes at close can only use a later baseline, such as the first reading taken. Startup work is probably CPU-heavy, so that undercounts. I will add a method that reads the current process's TotalProcessorTime and DateTime.Now once and stores them in static properties with private setters. Disposing the Process object inside a using block keeps the handle from leaking.

The bootstrapper or app startup still needs to call this early. The close-time reporting code needs a look so it subtracts from StartProcessorTime and StartTime. If the method is never called, both stay at their defaults (TimeSpan.Zero and DateTime.MinValue), so the elapsed time would come out huge. Callers should allow for that. A test should check that after calling the method, StartTime is near now and StartProcessorTime is non-negative and no greater than a later reading.